Every time the splash screen is created, another network-status receiver is registered on the application context, and none is ever unregistered. After a few splash recreations, several receivers react to each connectivity change, so offline-entry syncing probably runs more than once. Only one receiver should stay active, and it should still outlive the splash screen.

Right now OnCreate builds a local NetworkStatusBroadcastReceiver, hooks OnNetworkStatusChanged to its ConnectionStatusChanged event, and registers it with Application.Context. It is deliberately kept off the activity so it survives after the splash closes. Because the reference is local, nothing can unregister it later, so each new splash instance adds another receiver. Unregistering in OnDestroy would fix the buildup, but it would also stop syncing once the splash is gone, which the comment says we rely on.

So I'll keep the receiver in a static field on the activity. In OnCreate, if the field already holds a receiver, I unregister it from Application.Context, then create and register a fresh one and store it. The first launch finds null and skips the unregister. Since the old receiver is unregistered, the handler subscribed on it should no longer fire, though I should probably check that nothing else references it. The comment needs updating to match. A test should recreate the splash several times and then check that a single connectivity broadcast triggers OnNetworkStatusChanged exactly once.